The two getReportDocument overloads in the Crystal Report helper name their path parameter "fielurl", a misspelling. It reads badly in IntelliSense and at call sites. It should be spelled correctly, to match a cleanup of unclear local and field names elsewhere in the codebase, with no change in behavior.

Both getReportDocument overloads take the report path as a string parameter named fielurl and pass it to ReportDocument.Load. The first overload then binds ds.Tables[tablen] as the data source. The misspelling is cosmetic, but it shows up in tooling, so I am renaming it to fileurl in both overloads and in each Load call. Fixing only the signature and not the body would not compile, so those two spots have to change together. The logic stays exactly as it is: load, optionally bind the zero-based table, and return a document the caller must close.

In C# a parameter rename breaks any caller that uses a named argument such as fielurl:. I still need to search the solution for that usage. Positional callers are unaffected. The rename is part of a broader naming cleanup across the chat manager and xmlOp classes, so I am keeping it to a pure rename. A test only needs to confirm that both overloads still load a report from a given path and that the three-argument form still binds the requested table.